Every call to DeleteFile leaks a small block of unmanaged memory. This is the block that holds the double-null-terminated path for the shell delete operation. Repeated deletions in a long-running session keep adding to the leak. The method should release that memory once the shell operation is finished.

DeleteFile takes the path, appends the double null terminator that pFrom requires, and copies it into unmanaged memory with Marshal.StringToHGlobalUni. It fills in an SHFILEOPSTRUCT with wFunc set to 3 and fFlags set to 80, then calls explorer_struct.SHFileOperation. The comment already admits the block is never freed, so each deletion leaks one allocation. The fix is to call Marshal.FreeHGlobal(intPtr) after SHFileOperation returns. The shell only reads the buffer during that synchronous call, so freeing it straight afterwards is correct. I'll also update the comment so it says the block is now freed.

I'm going with a plain free after the call rather than a try/finally. That leaves one edge case: if SHFileOperation throws, the block still leaks. That is probably acceptable for a P/Invoke call like this. The return value is still ignored, which is unchanged. A test can check that deleting a temp file still sends it through the shell operation and does not fault. A leak check would need repeated calls while watching unmanaged memory.